When the portal starts against a database older than this build, it upgrades only the database schema and then stores the build's version. The application-level upgrade of settings, contents, resources and external resources never runs. Stored content and resources stay in their old form while the database claims to be current. The start should run that application upgrade after the schema upgrade, once, and record the new version only afterwards.

Today ApplicationInitializer calls _persistenceUpgrader.Upgrade() and writes the build version through _systemSettings.ChangeSettings within the same branch, then sets the status to PersistenceUpgraded. Nothing calls ApplicationUpgrader, so its work is skipped on every start. I want the version write to move until after the application upgrade completes. If the application upgrade fails, the stored version then stays old, and the next start tries again. I'll run it through IForegroundRunner as TimedApplicationUpgrader, which the StartupModule now registers. That gives it timing and logging, and the start page can show its progress once the schema is upgraded. Calling ApplicationUpgrader directly inside the initializer would lose that. The runner completes through an Action<InitializationInfo> callback, and the version should be stored from there.

The initializer's constructor gains an IForegroundRunner parameter, and the existing unit test fixture has to supply one. That fixture is about status and version handling, not the upgrade itself. So I'll mock the runner to report InitializationInfo.NoUpgradeRequired() immediately and return a completed task. A separate container-level test should pin down the real sequence: schema once, then the application upgrade once, version stored, status Complete.